Recursive directory copying hides failures in subfolders. If a subdirectory that contains files copies nothing, the parent keeps going and reports partial success. That makes a broken copy look fine. The whole copy should report failure when a non-empty subfolder copies zero files.

Right now, when CopyDirectory meets an entry that is a directory, it calls itself on that entry and adds the returned count to NumFilesCopied, then continues. The count is a short. A zero from a subfolder looks the same whether the folder was empty or every copy in it failed, so the parent carries on and returns a positive total. The failure is lost. I can't get the real reason from the count alone. Instead I will hold the subfolder's result in a local short and treat zero as failure only when System.IO.Directory.GetFiles(entry, "*", SearchOption.AllDirectories) finds files somewhere beneath it. In that case the parent returns 0 right away, which pushes the failure up through every level of recursion.

Empty subfolders, including trees with only nested empty folders, must still count as success and be skipped over. The extra GetFiles scan costs something, but it only runs when a subfolder returns zero. Returning 0 throws away the count of files the parent already copied. Callers probably read 0 as failure, and I still need to check that. Tests should cover three cases. A non-empty subfolder whose copies all fail should make the top-level call return 0. An empty subfolder should not change the total. Success should propagate correctly through nested levels.